In CameraController's touch-scroll handling, the local that holds the touch position plus the camera's near clip plane depth is named worldPosition. That value is a screen-space point: it is what gets passed into ScreenToWorldPoint to get a world point. The name misleads anyone reading or changing the drag-and-fling rotation code, and makes it easy to mix up screen and world coordinates. The variable should be named for what it holds, in every place this pattern appears, with no change in behaviour.

Today the scroll logic in CameraController builds a Vector3 from InputManager.Instance.TouchPosition() x and y, with myCamera.nearClipPlane as z. It calls that local worldPosition and then passes it to myCamera.ScreenToWorldPoint. The result goes into lastScrollPosition or scrollPosition. So the thing named worldPosition is really the screen-space input, and the values named after positions are the actual world points. The pattern shows up on touch start, on touch release (where the last drag step becomes a fling), and in the ongoing scroll branch. In that branch the same local is converted a second time after rotating, because the moved camera maps the same screen point to a new world point.

That second use is where the bad name hurts most. The comment explains that the screen point is re-projected, yet the code reads as if a world position were converted again. I'm renaming the local to screenPoint in all three blocks, so each site reads "screen point in, world point out." I thought about pulling the three copies into a small helper that returns the world point. I'm not doing that here, because the goal is clarity with no risk to behaviour, and a rename keeps the change purely mechanical.

Nothing else has to change. Each variable is local to its own block, so there are no conflicts or outside references. The angle check, the spin-axis cross product and the spinForce handling keep the same inputs. A test is hardly needed. If one exists, it should confirm that dragging and flinging still rotate the camera as before, including the re-read of lastScrollPosition after each rotation step.